Editing a work queue does not change its access group. When someone edits a queue and picks a different access group, the name, description and type are saved, but the access group stays as it was. The queue can then end up governed by a group the administrator didn't intend. Editing a queue should save the chosen access group along with the other fields, and the test suite should cover this.

The update path in WorkQueuesService loads the saved queue and copies Name, Description and Type from the edit model onto it. It then handles RobotLicensesIds. AccessGroupId is never copied, so the value the caller sends in WorkQueueModelEdit is quietly dropped. The fix is a one-line assignment next to the other scalar fields. It should sit there rather than in a separate update call, so the access group is saved in the same save as the rest of the edit. One thing still needs a look: whether the edit model can carry a null AccessGroupId. If it can, this assignment will clear the group, which is probably correct for a full-replace edit but should be confirmed against how the UI fills the field in.

The existing queue test renames a queue and checks the new name and type. I want it to also set an access group and read it back. For that I need a real AccessGroup row. I'll insert one with a unique name inside RunInTransactionSkipPermissionAsync as the system master user, then pass its Id in the edit. The assertion compares the tuple of name, type and AccessGroupId, so a dropped group fails clearly. The test already fetches IMasterDatabaseFactory later to insert a WorkItem, so I'll resolve it once into a local and reuse it for both transactions.